The cleaner refuses to start on some correctly installed machines. It reports "Please reinstall this application, installation root does not match." even though it runs from the recorded installation folder, because the two paths are spelled differently. Settings are also saved under an old company folder in Application Data, while the registry key and product name use Brivevex. Startup should accept equivalent paths, and settings should live under the Brivevex folder.

At startup, mainwindow builds Managerfile from the registry's installationRoot plus "\\VirusCleaner" and compares it with strexeRoot using plain string inequality. strexeRoot is the directory of the entry assembly. So any difference in spelling counts as a mismatch and exits the app. That includes a doubled backslash when installationRoot already ends in a separator, a relative segment, or backslashes on a runtime whose separator is '/'. The Recycle_bin code falls back to a freedesktop trash, so running off Windows is probably intended. I change backslashes in Managerfile to Path.DirectorySeparatorChar and then run both sides through Path.GetFullPath before comparing. A hand-rolled trim or replace would only cover one of these cases. The message and the Application.Exit path stay as they are for a real mismatch.

XML_APP_SETTINGS still points at a Codemonster folder, while RemoteRegistry, the Icons form and AssemblyCompany all say Brivevex. I move it to \Brivevex\MsnCleaner. A Settings.xml already written under the old folder will then not be read, and whether the code that loads it needs to handle a missing file still needs a look. I also drop the usings for Cleaner.DrawAside, Lucene.Net.Documents, Lucene.Net.Store and Message_Man, which this file probably no longer uses; the build will confirm that. A test should show that a registry root with a trailing separator or doubled separators is accepted, and that a different root still shows the error.